On Mono under X11, copying in the editor and then pasting does nothing: the copied picture never comes back from the clipboard, not even inside the same program. Copy then paste within the editor should add the copied picture as a new layer of the same size.

Today every copy path in CtlPPPImager puts a bitmap on the clipboard with Clipboard.SetImage, and the paste paths read it back through Clipboard.GetDataObject; most then check GetDataPresent(DataFormats.Bitmap). On Mono's X11 clipboard that check fails because no image is returned, so every paste quietly does nothing. Glbl_CopyHelpBuffer still holds the mask and data, but the paste code is gated on the clipboard bitmap. Rather than rewrite each paste path to fall back on the helper buffer, I store the bitmap under DataFormats.Bitmap and also under a private format. On read, if Bitmap is missing but the private format is there, I copy it back into Bitmap. The paste logic then stays untouched.

Every Clipboard.SetImage and Clipboard.GetDataObject call in both copy files has to go through the new pair, or some copy or paste paths will still fail. The private format only helps within our own process. Other programs still get the standard Bitmap, as before. The test should copy in a fresh editor and paste into the current image. It then checks that there are two image objects and that the active one is 200 by 150.